The TCP client class is named zc706TcpipClient, against the PascalCase used for every other type, and its ReadHex/WriteHex methods take and return plain byte arrays, so "Hex" misleads about the data. I want clearer names, renamed consistently everywhere, with no change in behaviour.

In this file the Dbg singleton keeps a zc706TcpipClient field and sets it from zc706TcpipClient.Instance in its private constructor. The readback path allocates readbackArray of bytesToRead and then replaces it with whatever hw.ReadHex(bytesToRead) returns, before checking there are enough bytes to deserialize. The names are the only problem. The lowercase type name breaks convention. "Hex" suggests hex-encoded text, but every caller passes or receives a byte[] with an exact count. I rename the type to Zc706TcpipClient and the methods to ReadBinary and WriteBinary.

I am renaming outright instead of adding aliases or wrappers. Aliases would leave two names for the same call, and the confusion would stay. The catch is that every user must switch at once or the build fails. That covers the Mykonos and AD9528 constructors and fields and all the WriteHex/ReadHex call sites in the other classes. Comments there that still say "hex" probably need a look too. No test for new behaviour is needed. The build must succeed, and a readback should still return exactly the requested byte count, so the existing deserialize checks behave as before.